The compression factory only produces compressors and decompressors for the zlib-backed methods. Asking it for LZMA, or for the managed Deflate implementation selected as `CompressionMethod.Deflated + 1000`, throws `NotSupportedException`. Both should round-trip data through the same factory, just as Deflated and Deflated64 already do.

Right now the factory's compressor and decompressor switches map `CompressionMethod` values to `ZLibCompressor` and `ZLibDecompressor`. Anything else falls into the default branch. That branch throws `NotSupportedException` naming the method and saying compressing or decompressing it is not supported. So callers who pick LZMA, or the managed Deflate variant keyed as `Deflated + 1000`, fail before any data moves. I want to add a case for each in both switches.

The managed Deflate case constructs `ManagedDeflateCompressorUnsafe` with `m_level` and `ManagedDeflateDecompressorUnsafe` with no arguments. The LZMA case goes through `CompressorFactory.CreateLzmaCompressor` and `DecompressorFactory.CreateLzmaDecompressor`, passing `LZMAHeaderType.Zip` for the header format. I'm routing LZMA through those factory helpers instead of constructing a class directly. I probably still need to confirm they exist with these signatures, and that the `Xceed.Compression.LZMA` namespace import covers `LZMAHeaderType`.

The `+ 1000` key is an odd value. Any code that validates or enumerates `CompressionMethod` may need a look.

For tests, I'll add both methods at `Level.Normal` to the existing `RoundTripOverSeveralWrites` theory. That pins down that data written in several chunks decompresses back to the original.